When a planet environment theme fails to load, the builder announces PlanetEnvironmentFSM_BuildingFailed but keeps going. It spawns whatever prefabs the loader happens to hold and then reports completion. A failed build should report only failure, spawn nothing, and never signal completion, so listeners get one consistent outcome.

The coroutine awaits AddressableCommonLoader.LoadAllThemeContent with a WaitUntil on IsCompleted. It checks IsFaulted and notifies PlanetEnvironmentFSM_BuildingFailed. It then falls through into the foreach over AddressableCommonLoader.GetThemePrefabs(), and the comment above the check admits it goes on to report completion. Anyone listening therefore sees a failure followed by success. The world may also get partial or stale chunk geometry from whatever the loader still holds. The simplest fix is to leave the coroutine right after the failure notification with a yield break. Wrapping the spawn loop in an else would also work, but the completion report further down would need the same guard, so an early exit is cleaner. I'll update the comment to match.

The test should use a theme whose bundle holds no content. I'm assuming that makes the load task fault, which is worth confirming. It should assert that BuildingFailed fires within the wait window. It should also check that OnComplete never fires after extra frames, and that no MeshCollider named "Chunk: …" exists. I should probably check whether callers waiting on OnComplete need their own failure path.